The unit item screen no longer builds against the helpers it relies on. The item slot component now takes an extra argument when a slot is filled and when its name is set. The project's own debug logger is not used here any more. The screen-width helper this controller calls has also changed. Because this one controller will not compile, the whole project fails to build. It should compile again with the item list behaving as before: type filtering, sort-by-name ordering and the clipped, centred slot layout should all be unchanged, using the same width the theme screen now uses.

Right now this controller fills each slot by calling `itemSlotCtrl.setSlot(ItemSlot, userItem, isAlways, selectItem)`. When the sort order changes it calls `item.setName(orderIdx)` on every slot. It logs the selected type and each slot's TYPE through `LSDebug.Log`. For the panel's clip range and the grid offset it reads the screen width from `ScreenUtil.GetScreenWidth()`. Those calls no longer line up with the surrounding code. `ItemSlotController` probably now requires an extra boolean on both `setSlot` and `setName`. The width accessor appears to be `ScreenUtil.C()`, since the theme screen has also dropped `GetMaxWidth` for it. I'm not sure what the name `C` means, but it is the width call the rest of the screens now use.

For the slot calls I'll pass `false` explicitly. I'd rather not add an overload or default parameter inside `ItemSlotController`, because other callers may depend on the new signature and a hidden default would blur their intent. I still need to check in `ItemSlotController` what the flag controls. `false` should be the value that matches what this screen did before, and I want that confirmed rather than assumed. For the logging I'll switch to Unity's `Debug.Log` and keep the messages the same. That drops the dependency on `LSDebug`, which is probably gone or about to go. It also means these per-slot logs inside the filter loop will always print. That is noisy, but it is no worse than before.

For layout, the three width reads keep their arithmetic as it is. In the clip branch, `tempCon` is half the width minus half the 190 item width minus the 20 margin. It is used as the clip-range x offset and, negated, as the grid parent's local x. In the compare branch, `endPx` feeds the centre computation together with the 240 margin and the 190 compare width. Only the source of the width changes. If `C()` returns a different quantity than `GetScreenWidth()` did (for example a maximum or virtual width rather than the device width), the slots will shift. That needs a visual check on a narrow and a wide aspect ratio.

A test should first confirm the project compiles. On the item screen, it should then check three things. Choosing each type in the dropdown shows only matching slots, and "전체" shows all of them. Changing the sort order relabels the slots without error. The first slot sits centred inside the clip region in both the normal and compare layouts.